Three behaviours of MineTra have no test guarding them. First, when saved options show only some tools and hold no 220 Soft setting yet, the next start should leave 220 Soft out of the tree. Second, after 220 Soft is opened from the main form's menu and then closed, asking for the default 220 Soft form should give a fresh, usable one rather than the closed one. Third, Read and Write should accept an interface version such as 1.10.00 as newer than a 1.9.00 minimum. Without tests, any of these could quietly regress.

Only the test class changes here. I am not touching production code, so the point is to pin three behaviours that users rely on. For each one I still need to check in the project that the current code really does what the test expects. I put the new tests next to the existing main-form tests. They reuse NewMainForm, Tree and the registry key under Module1.MyMineTraString.

For the options case, I clear the MineTra key and write ShowAllProgram as "False" and Show201Soft as "True". I deliberately write no Show220Soft value. After main.Show I assert the form is not disposed, which tells me Load ran through. Then I call UpdateTreeView and expect Module1.Show220Soft to be false and no tree node starting with "220 Soft". The edge case is a missing value next to an explicit partial selection: it must count as hidden, not default to shown. These are shared static settings, so the finally block deletes the key again and restores ShowAllProgram, ShowMinIPAQSoft, Show201Soft and Show220Soft to their shown defaults. That keeps later tests independent of order.

For the form lifetime case, I reset Form220Soft's private static defaultInstance through reflection so an earlier test cannot leak a form. I set ConnectedDeviceText to "C220X     " so the main form treats a 220 device as connected. Then I call Timer2_Tick once, because the first tick fills the tree and the menu, and click StartProgramToolStripMenuItem. I assert that main.MyForm220Soft is a Form220Soft, close it, and confirm it is disposed. Form220Soft.Default must then return a form that is not disposed. The device text is restored in finally.

For the version case, a Transmitter with MinUSBVersionRequired "1.9.00" must accept "V  1.10.00E" and reject "V  1.8.99E". The first check fails if the parts are compared as text instead of numbers, since "10" sorts before "9" as a string. The second check keeps the comparison from passing everything. The prefix, the padding spaces and the trailing letter come from the interface's reply, so I keep them in the test input. If IsUSBVersionSupported does not handle them today, these tests will show it.